When the relay function settings dialog closes and saving to the controller fails, for example because a call throws, the Relay Box view stays disabled with the wait cursor showing, and the user gets no message. The failure should be reported to the user, and the form should always come back usable with the normal cursor.

The handler for the relay functions form closing sets Application.UseWaitCursor, then awaits CalculateAndSetNewRelayFunctionSettings. It updates the checkboxes and re-initializes from ReadParameters. Only after all that does it set Enabled back to true, call EnableAllButtonsAndCheckboxes(this) and clear the wait cursor. This is an async event handler, so any exception from the settings write or the read-back escapes. The cleanup never runs, and the exception probably goes unobserved or ends up wherever the synchronization context sends it. The view is left locked.

I'll wrap the work in try/catch/finally. The catch reports through GlobalExceptionHandler.Show with a message about being unable to save 'Relay Box' settings. The re-enabling and cursor reset move into finally so they run on every path. Catching here instead of letting it propagate matters because nothing awaits an async void handler. One edge case is a failure after the write succeeds but the read fails. The comment says InitializeParameters also restarts relay output polling, so in that case polling may stay stopped, which is worth a look. A test should make the write or ReadParameters throw, then assert that the form is enabled again, the wait cursor is cleared and the error is shown.